The channel setup in ChannelBindings, and in several other models built the same way, uses two calls whose names are unreadable: rqw on the result of GetGeographicPart(), and rqr, which is then followed by vla. Anyone maintaining these bindings cannot tell what the calls do without tracing them through the geographic part type. The grouping rules therefore rest entirely on comments: Main with Aux, Depth with Normal, and Color, Glow and Mask. I want these call sites to read meaningfully, with the same strings going to the same channels, so the shared settings are clear from the code itself.

Right now the constructor tail of ChannelBindings makes two passes over the seven channels. The first calls rqw on each channel's GetGeographicPart() result with a resolved string. Main and Aux share one id, Depth and Normal share another, and Color, Glow and Mask share a third. The second pass calls rqr() on the same object and then vla with a second set of ids grouped the same way. The comment says a new channel must match its group in both blocks. With the opaque names, a reader can't see that the first block assigns a name, or that the second block reaches into a sub-object.

The cure is renaming, not new behaviour. As far as I can tell, rqw sets a system name on the geographic part and rqr returns its geodetic datum, so SetSystemName and GetGeodeticDatum describe them. I'm leaving vla alone in this pass. I'm not sure enough of its meaning to rename it safely, and folding it in would widen the change. I also considered caching GetGeographicPart() in a local per channel. I'm not doing that. ResourceTable's comments stress that nothing holds on to the result and that each loop works with whatever the call returns at that moment, so caching would be a behavioural change and doesn't belong in a rename.

These methods are probably declared on the geographic part type, so the rename has to land there and at every caller in the same step, or the build breaks. The callers include PostProcessParameters, ControlChannelSet, TerrainParameters, FieldCatalog, TrackSetup, ResourceTable and PlotStyles. Comments that name the old methods need updating too: the FieldCatalog note about the description sitting one level deeper, the ResourceTable note about the dereference chain, and the PlotStyles note about every style sharing values. Other overrides or reflective lookups by method name may exist and still need checking before I rename.

Nothing about ordering or string ids should shift. Every channel keeps the same ids and the two blocks stay in the same order. A test should build ChannelBindings and assert that each of the seven channels carries the expected system name and datum value. It should also confirm that grouped channels, such as Glow and Mask, end up with identical values, the same as they had before the rename.